The assortment-type edit form runs its lookups against the wrong values. The check for an existing assortment type, the Fenteren lookup and the account checks (synthetic, subsidiary and analytic, plus the analytic dictionary) do not key on what the user has typed into the form. They need to use the form's own assortment symbol and its three account fields, the same values that saving writes into the record, so the checks always agree with what gets stored. The form should also build cleanly where it clears the price marker after a Fenteren miss.

Right now the record-level lookups in Edycja take their keys from AssortmentData, SyntheticAccountData, SubsidiaryAccountData and AnalyticAccountData. Nothing on the form that the user edits carries those names. The form's edited values are VE_RoAs for the assortment symbol and ve_URK1, ve_URK2 and ve_URK3 for the three account levels. The save task reads exactly those fields: it copies parent.VE_RoAs into the RoAs column and parent.ve_URK1..3 into URK1..3. The lookups are supposed to check the values about to be saved, so they have to read the same fields. Otherwise the references either do not resolve at all, or they check something other than what ends up stored.

The fix is to point every affected AddQuery call at those fields. Links 3 (SRoAs) and 77 (Fenteren) get VE_RoAs.SY_RD_asortymentu_Z for both RoAsMin and RoAsMax, so each one stays a single-key lookup. Link 83 keys on ve_URK1.Konto_synt_. Link 89 takes synthetic and subsidiary. Link 96 takes all three levels, and per its comment only a match on all three sets v_konto_ok. Link 103 keeps its RdAnalityk expression unchanged and takes ve_URK3.Konto_anal_ for AnalMin/AnalMax. The existing Decimal casts on the account values stay as they are.

I could add small properties with the current names that forward to the VE_/ve_ fields. That would only add a second name for the same data. I would rather use the names that the form's declarations, Ustaw_rodzaj and SaveTask already use, so there is one vocabulary across the form.

On the reset path, when the Fenteren row is not found, the form clears the link's RoAs and FenviVo strings, sets wyroznik_ceny_Z and V_jest_w_fenteren = false. The 0.0M decimal literal for wyroznik_ceny_Z is probably not what that field's type takes, so I will assign a plain 0 instead. The meaning stays the same: the price marker is cleared. I still need to check the field's declared type to be sure the literal matches.

Order matters here. Link 103 picks link 89's RodzAnal when it is not blank and otherwise falls back to link 83's, so 83 and 89 must have run with the corrected keys before 103 builds its query. I am not moving any blocks, so that order holds. Edge cases I want to think about are an empty symbol in VE_RoAs and zero account numbers. Both should simply miss and take the existing not-found branches. I also need to look at whether other parts of the project still use the old names in this form. Any such use would need the same change, and the declaration piece has to expose VE_RoAs and ve_URK1..3 in the shape these calls expect.

A test should enter a symbol that already exists in SRoAs and confirm that link 3 finds it. It should do the same for Fenteren and check that V_jest_w_fenteren follows the result. An unknown symbol should leave the Fenteren link cleared and the flag false. For the accounts, a complete valid synthetic/subsidiary/analytic triple should set v_konto_ok, and changing only the analytic part should clear it. A case where link 89's RodzAnal is blank should show link 103 falling back to link 83's value. Last, after saving, the stored RoAs and URK1..3 should equal the values the lookups just checked.